In the prefab-loading method, the locals `obj` and `obj2` say nothing about what they hold. One is a reused cached instance and the other is a fresh clone. Give them descriptive names so the two paths read clearly. Behaviour must not change.

When `webPrefab.userdata` is non-null, the method casts it to a GameObject held in `obj`, activates it, sets `fromCached` to true and returns it. Otherwise it calls `CloneMainAsset(true)` into `obj2`, names it after `mainAsset.name`, and stores it in `userdata` when `_IsCacheable(webPrefab.localPath)` says so. The names `obj` and `obj2` hide that one is a reused cached instance and the other a new clone. A reader has to trace the branches to see which is which. I'll rename them `cachedClone` and `clone`. That matches the `fromCached` flag and the `CloneMainAsset` call.

This is a pure rename. Control flow, the null check, the cacheability test and the return values all stay as they are. Both locals are scoped inside the method, so nothing else needs to change. Nearby code is getting similar tidying, such as inlining return temporaries and renaming a loop array and a byte counter. I'm keeping this edit to naming for the same reason. Existing tests should still pass as they are. A test that pins down cached versus fresh returns, and the `fromCached` value in each case, would confirm nothing shifted.